The field tool grid misbehaves in several ways. Its plus and minus row icons are looked up by a resource name built from the application's assembly name. When the control is hosted by an assembly other than the one holding the bitmaps, such as a different executable or the designer, that name is probably wrong, and the images fail to load.

Dragging fields out of the grid is also unreliable. A preview with no stored DPI can make the drag fail. A new press does not reliably start fresh drag tracking. Dragging should work every time.

The constructor loads img_plus and img_minus with GetManifestResourceStream, using My.Application.Info.AssemblyName plus ".Plus9.bmp" and ".Minus9.bmp". The bitmaps are embedded in the executing assembly, but My.Application.Info probably describes another assembly when the grid is used from a different host. In that case the stream comes back as Nothing and Image.FromStream fails. I'll build the name from asm.GetName.Name, since asm is already GetExecutingAssembly. The font combo loads its OpenType and TrueType bitmaps the same way, so it gets the same fix.

In OnMouseMove, the drag copies .PreviewImage into a new Bitmap and calls SetResolution with .PreviewImageDPI. If that DPI was never stored, or is zero, I expect SetResolution to throw. I'll only restore the resolution when both width and height are greater than zero. Otherwise the bitmap keeps its default resolution, and the drag still proceeds with an image that may be scaled slightly wrong.

There is no OnMouseDown override here, so a press never records where a drag begins. I'll add one that calls the base first and ignores any button other than left. It then records drag_start_position and builds drag_start_rectangle as a box of SystemInformation.DragSize centred on the press point. drag_object is left set after a drag on purpose, so OnDragDrop can spot a drop back onto this grid. Because of that, a new left press clears it, so a stale object from an earlier drag cannot be mistaken for the current one. ctlFlexGrid gets a matching OnMouseDown.

Tests should check that the icons load when the grid is built from a host other than its own assembly. They should also check that a preview with zero DPI does not throw, that a drag starts only after moving beyond the drag box, and that a right click leaves the drag state alone.